The profile configuration code is hard to read because names don't match what they hold. The field for the uninstall value is called a "pin" even though it is read from and written to the "uninstallHash" key. Temporaries are reused for unrelated values or have cryptic names, the profile-selection loop names its result "refactor", and the DynDNS fallback interval is a bare number. This confuses anyone maintaining the admin-install and profile logic. I'd like these names and values tidied so the code says what it does, with no change in behaviour or in the stored JSON format.

The profile class keeps the admin uninstall value in a field named _uninstallPin. Every place that touches it contradicts that name. The loader reads it from adminConfig["uninstallHash"], the writer stores it under "uninstallHash", and the reset path clears it to an empty string. Anyone reading the field name would expect a plain PIN, not a hash. I'll rename the field to _uninstallHash at its declaration, in the property accessor, in the reset, in both catch/else fallbacks, and in the serialization. The JSON key stays "uninstallHash", so existing config files still load unchanged. I'm leaving the public property's name alone for now, since renaming it would reach callers in other files that I'd need to check first.

In the admin block of the loader, the local adminInstalled is first used for the "adminInstall" flag and then reused for the uninstall hash before being copied into the field. That reuse makes the second assignment look like it concerns installation state. I'll assign the trimmed value straight into _uninstallHash and drop the reuse. In the domain-deactivation branch, the local sdda becomes domainDeactivateMode, matching the key it comes from. The comparison against "true" after ToLower stays exactly as it is.

The digest check compares digest.ToString() with the computed value. But digest is already a string produced by ToString().Trim('"'), so the second ToString is just noise. Comparing digest directly gives the same result. I'm not touching the salt placeholder or how the computed value is produced.

When reading the DynDNS settings throws, the catch block resets _dynDnsInterval to the literal 120. That number probably duplicates the default the DynDNS component uses itself, and two copies can drift apart. I'll reference DynDnsTeldavik.DefaultInterval instead. I still need to confirm that this constant exists with the value 120, or add it with that value, so the fallback doesn't change.

The lookup that walks _profiles stores its candidate in a variable named refactor, which tells the reader nothing. It takes the first profile, then replaces the candidate whenever prof.age <= candidate.age. The result is the profile with the smallest age, and on ties the last one in the list wins because the comparison is <=. I'll call it youngest and keep the comparison exactly as written, so tie-breaking doesn't shift. Related cleanup in the DNS config parser renames the loop variable JI to entry. I'll do that in the same pass so both files read consistently.

None of this should change behaviour, so tests should pin down the current outputs. A configuration with an "uninstallHash" value should round-trip through load and save with the same key and value. A missing or malformed admin section should still leave admin install off and the hash empty. A DynDNS section that throws should leave the interval at the same value as before. The profile lookup should return the lowest-age profile, and the later entry when two share the lowest age. A tampered digest should still make the load return false.